The collaborative text editor no longer builds: the shared cursor records changed how they expose whose cursor each one is. The editor's "Live · N others here" status line and the coloured, named cursor markers must keep working with the updated records.

The editor reads `_session.CursorPositions()` in two places. The status text projects each cursor to `c.User.User`, takes `Distinct()` and counts the result, so one person with two cursors counts as one "other". The render path builds `EditorCursors` from parallel arrays of start, end, name and colour. Its names and colours come from `NameOf(c.User.User)` and `ColorOf(c.User.User)`. The cursor record now exposes the participant as `Who` rather than `User`, probably as part of a wider renaming of session and protocol members. So both places have to read `c.Who.User`. The inner `.User`, the user id these helpers and `Distinct` work on, keeps its name.

This is a rename only. The per-user deduplication, the `End < 0` fallback to `Start` and the read-only flag passed to `ShowAsync` all stay as they are. Nothing else in this file appears to touch the old member, but any other consumer of cursor positions still needs a look. A test should check two things. First, two cursors from the same user yield "1 other here". Second, the name and colour arrays stay aligned with the position arrays.